The connection configuration dialog has three problems. It always carries the generic "change connection configuration" title, even when it is opened only to set up the shared network database, which confuses users about what they are configuring. In dual mode, the shared database fields (instance, database name, machine name, password) can be left blank. Disposing the form from the finalizer path can try to marshal to the UI thread and clean up controls it should not touch.

Three fixes in this dialog. First, `TranslateUIText` sets `this.Text` to `FormResource.ChangeConnectionConfiguration` no matter what. The form already has an `isNetworkOnly` flag, so when it is set I will use the `ConfigureSharedDatabaseConnection` resource for the title instead. That resource string needs to exist, with translations, in the resources, so I still need to check that. Second, the validation that rejects empty `instanceTextBox`, `databaseNameTextBox`, `machineNameTextBox` or `machinePasswordTextBox` only runs when `connectionMode` is `NetworkOnly`. `Dual` also uses the shared database, so it should go through the same check. I am widening the condition rather than adding a separate Dual branch, so the error handling stays in one place.

Third, `Dispose(bool)` currently checks `InvokeRequired` and calls `BeginInvoke` even when `disposing` is false. It also runs `CleanupControls` on the finalizer path, where managed objects may already be gone. I will gate the marshalling and the whole cleanup block on `disposing`. That makes the inner `disposing` test on `components` redundant, so it can go. One side effect is that `isDisposed` is presumably set inside that guarded block, so a finalizer call will not mark the form disposed. That seems acceptable because it only ever runs once.

Tests should cover these cases:
- The title text for network-only versus normal mode.
- Dual mode with any one of the four fields empty is rejected.
- `Dispose(false)` neither invokes nor touches controls.